The view models use vague or cryptic names that hide intent: a method called HideStuff, a camera callback called mx, locals like mToast, rj, j, temp and x, and needlessly fully-qualified System/Xamarin.Forms types. Rename and tidy them so the code reads clearly, with behaviour unchanged.

In this deals view model, the toast's "Hide" action points at HideStuff. That method records hideTime as DateTime.Now, and the toast is shown again only once more than 30 days have passed since then. The name says nothing about what gets hidden, and the toast local carries an mToast prefix that nothing else in the codebase follows. The locations view model has the same HideStuff pattern. So I want both methods to end up with one name, HideHint, so a reader can grep for a single concept. While I'm in these files, I also fix the other opaque names: mx becomes MoveCameraToPin, and rj, j and temp get names that say they hold locations or location ids.

This is a pure rename and cleanup. The 30-day comparison, the toast settings and the blocking .Result and .Wait() calls all stay as they are. Dropping the System. and Xamarin.Forms. prefixes assumes each file already imports those namespaces and has no conflicting DateTime or Command type in scope. I need to check that, because that is where a compile break would come from. Every reference to a renamed method has to change with it, including the Device.StartTimer callback and the ToastAction delegates. No behavioural test applies, so a clean build is the check.